Article bodies fetched through requestLtct are saved to the local history (ltrlhist) and reused only when their date is before today's calendar date. On weekends and holidays, articles from the last trading day can still be edited. Those edits never show up because the cached copy is reused. Only articles that can no longer change should be treated as final and cached.

Right now requestLtct compares ddate with DateTime.Now formatted as yyyyMMdd. That comparison decides whether direction "E" reads the body from ltrlhist, and the same comparison, repeated inline, decides whether a freshly fetched body is written back with INSERT OR REPLACE. Wall-clock today is the wrong boundary. After the market closes, or across non-trading days, the latest trading date's article is already "before today". So it gets cached and served stale even though it may still be updated. The boundary should be the latest trading date the master data knows, not the calendar.

I take the maximum tdate from Program.masterStorage.GetRefMst(). If that comes back null, I fall back to today's date string so behaviour matches the old code. I compute this tradeDate once and use it in both comparisons, replacing the second inline DateTime.Now check, so the read and the write cannot disagree. I do not need a separate check that GetRefMst() returns a non-empty collection, because tdate is a string, and Max over strings returns null on an empty sequence, so the fallback applies. I also need to confirm tdate is a yyyyMMdd string so ordinal Compare is valid. A test should cover three cases: ddate equal to the latest tdate is neither cached nor read from ltrlhist, an earlier date is, and the fallback when tdate is missing.